The file-based web cache passes a bare literal 3 as the retry count at each of its file-access call sites: reading, saving and removing cache entries. Nothing ties these together or explains the number, so changing the retry policy means hunting down every copy, and they can drift apart. A few methods also copy a result into a temporary variable only to return it, or alias a field for no reason. The retry count should be stated once, by name, and these methods should read directly, with behaviour unchanged.

Today the cache code calls its retry wrapper with a lambda, the cancellation token, and the literal 3 in four places. These are the info-file read, the info-file save, the removal path and the data write that ends with `file.Save()`. All four mean the same thing: how many times to try a cache file operation before giving up. Because the value is repeated, a reader can't tell whether the four are meant to match or just happen to. I want one named value for this in the class, used at all four sites. I'm not putting it in the wrapper's signature as a default. The call sites stay explicit, and other callers of that helper, if there are any, keep working unchanged. The value stays 3, so retry behaviour does not change.

While I'm in the file I'll tidy some code that adds nothing. `GetStore` assigns the folder to `dir` and returns it, and it has a stray indentation level. The entry lookup stores `FirstOrDefault` in a variable oddly named `infoFiles` before returning it. The invalidation path copies `_fileLists` into `_fl` just to call `Remove` on it. A local alias of a field doesn't snapshot anything here, because `Remove` goes to the same dictionary either way. So calling `_fileLists.Remove(key)` directly is equivalent, and the comment about `DirectoryHash` producing the matching key still holds. The same return-a-temporary pattern appears in the query coalescing code, the background transfer enqueue and the HTTP response builder, and I'll flatten those too. Where `ServiceLocator` is reached through an `IServiceLocatorProvider` cast, the cast is probably unnecessary if the source types already expose the property. I still need to check that this compiles for both the source query and the paged view models.

None of this should change behaviour. Existing cache tests should pass as they are. If a test exercises retry, it should still see the same number of attempts on a failing file operation.